The front-end settings tests drive the screen by calling controller methods directly. They open the menu with Hub.ShowSettings() and mute audio with settings.ToggleMusicMute and ToggleSoundEffectMute. A broken button, a hidden toggle or a missing wiring would therefore still pass. The tests should act the way a player does: tap the hub's Settings button and flip the Music and Sound toggles. The settings flows that are not covered at all also need tests. Those are a rename that is too short and then valid, the terms-of-service, privacy and licenses buttons, and the Japan-only currency row.

Right now OpenSettings calls Hub.ShowSettings() and returns the menu that Shown<SettingsMenuController> finds. The audio test then calls ToggleMusicMute(true) and ToggleSoundEffectMute(true) on the controller. Both paths go around the UI. If the Settings button on the hub were inactive, or the Music toggle were not hooked up to its handler, these tests would still pass. The other suites are moving the same way, replacing GoToScreenN calls with tab taps. So settings should not be the odd one out.

For the menu I reuse Press on the hub, which asserts the button is active and interactable before invoking onClick. For the toggles I use the shared Switch helper in FrontEndTest. It checks the toggle is on screen and interactable, then sets isOn, so the toggle's own onValueChanged listener does the work. I prefer setting isOn over invoking onValueChanged by hand, because that is what a tap does. It also exercises the real subscription.

The new rename test covers several flows in one boot, under a LogCapture:
- Typing "ab" and confirming should show an InfoController whose message is display_name_too_short. A tap should dismiss it until the popups are idle.
- The terms-of-service popup opens from settings with its Deny button hidden. Its buttons only answer after about a second, so I wait 1.5 seconds before pressing Close, then require the popups to go idle.
- Privacy and Licenses only need to be pressable; Press already asserts that.
- The Currency row must be inactive, since it shows only in Japan.
- Confirming "Renamed" must close the settings and any spinner, so both menus and popups go idle. IGameSparksManager.DisplayName should then read "Renamed".

I also require that the log never mentions "Exception" or "RESTART". That catches errors a passing assertion might mask. Setting the TextMeshProUGUI under "Name/Text" directly is a shortcut for typing. It is probably enough, as long as Confirm reads that text; I should check that before relying on it.

The existing audio test keeps its saved-prefs assertions. They still pin that the mute is written as {"MusicMute":true,"SfxMute":true} only after Cancel.